The lab module's PDF reports no longer compile against the newer iTextSharp version the project is moving to. The status images embedded in result tables are built through an image-loading overload that the new library no longer accepts. Cell background colours and the grey header colour use a colour type that has been renamed. The reports need to build and render as before: status icons still sit centred in their cells at their original size, abnormal results still get the pink background, and header rows stay light grey. Lab users rely on these printouts.

Right now the report code turns each StatusImage into a PDF image by handing iTextSharp.text.Image.GetInstance the System.Drawing picture together with ImageFormat.Bmp. Cells whose text contains "(+" or "(-" get a pink background built from iTextSharp.text.Color(254, 214, 220). The header background comes from Color.LIGHT_GRAY. The iTextSharp version we are upgrading to renames the colour type to BaseColor, spells the grey constant LightGray, and in our build the overload taking a System.Drawing image plus a format doesn't take the form we use. So this file, and the sibling report with the same pattern, stop compiling.

The colour part is a plain rename that keeps the same RGB values. For the images I'd rather not hunt for whichever System.Drawing overload still exists. GetInstance still accepts a byte array, so I'll add a small private static helper. It saves the picture into a MemoryStream as PNG and returns the bytes, and the MemoryStream sits in a using block. PNG is lossless and keeps transparency, which BMP doesn't, so the icons should look the same or better. Alignment, ScaleToFit with the picture's own width and height, and the Chunk offset of half the width all stay as they are, so the layout shouldn't move. Both report classes get their own copy of the helper. That is duplication, but it keeps each class self-contained. Other files in the module also need updating for renamed enum members and an ambiguous ColumnHeader; I'll probably handle those in the same pass.

A test should render a table with a StatusImage cell and check that the image lands in the PDF at the picture's dimensions. It should also check that the pink background appears only for "(+" or "(-" cells, and that header cells carry the light-grey background.